Pressing the quality-up button at the power altar sends the upgrade request, but the hero stays at the same quality in the altar view and in its stats elsewhere. Each press should move the hero to its next quality phase and refresh the view. When the static data has no further phase, the hero should stay where it is and nothing should break.

Today BtnPZUp in ImproveHeroUI only calls TEHeroManger.HeroPZUpAction(_hero). The hero object on the client never gets its next phase applied, so Quality, Star and the derived stats stay as they were. My plan is to work out the next phase from QualityData's current info for the hero, plus one. From that I build the herostaticdata key as the hero ID times 100 plus the phase. Only if both the quality row and that static row exist do I call _hero.GetStaticByHero(phase) and UpdateSelf. I check both lookups up front instead of letting GetStaticByHero run with a missing entry, so a hero at its top phase is simply left unchanged.

The test should enter the altar, select the first hero and press quality-up twice. It then checks that the labels show blue and star 2, and that the shared config reports Pz 3 and Star 1 for GMID 101. Next it opens hero 102's info on the ground and confirms attack shows 119. Finally it asserts that EngineLoop recorded no exceptions.